The CAD editor keeps its entities on layers, but the toolbar gives the user no way to work with them. Nobody can see which layers exist, hide or show one, choose the layer that new geometry goes onto, create a layer, or get rid of one. The toolbar needs a layer panel that does all of this. Deleting a layer that still holds entities should first ask whether those entities are deleted as well or moved to the default layer "0". Layer "0" itself must never be deletable. Hiding or showing a layer should redraw the drawing straight away.

Right now `BuildToolbar` fills the host panel with the tool buttons, delete, undo, the constraint buttons, and scale and array. It stops there. The view model already owns `Layers` (a collection of `LayerDefinition` with `Name` and `IsVisible`), `ActiveLayerName` and `AddLayer(name, color)`, so the data side exists. The UI simply never shows any of it. I'll add a `BuildLayerPanel(host, vm)` call at the end of `BuildToolbar`, guarded by `_vm != null`, and update the doc comment to mention the layer panel.

The panel is a `ListBox` over `vm.Layers`. I build its item template in code with a `FrameworkElementFactory`, because the rest of the toolbar is built in code too and I don't want a XAML resource just for this. Each row is a horizontal StackPanel with a CheckBox bound to `IsVisible` and a TextBlock bound to `Name`. Selection goes through `SelectedValuePath = Name`. A fixed `MaxHeight` keeps a long layer list from pushing the rest of the toolbar off screen. Below the list I put a name TextBox, prefilled with a localized default, plus an add button and a delete button. The whole panel sits in a GroupBox. All labels go through `Loc`, and I need new keys for them: Ui_Retegek, Ui_UjReteg, Ui_RetegHozzaadas, Ui_RetegTorles and Ui_RetegTorlesKerdes. The resource files still need checking so those keys actually exist.

The selection binding is the part that needs care. A TwoWay binding of `SelectedValue` to `ActiveLayerName` would be the obvious choice. The trouble is that when `Layers` is emptied and refilled, as during an undo or a project load, the ListBox clears its selection and would write null or empty back into the active layer. So I make the binding OneWay. User clicks are pushed back by hand in `SelectionChanged`, and only when `SelectedItem` is a real `LayerDefinition`. After any `Layers.CollectionChanged` I reassert the selection with `SetCurrentValue`, which leaves the binding in place.

Deleting a layer needs a view-model method, `DeleteLayer(name, deleteEntities)`. It refuses "0" or an unknown name, pushes one undo step, makes sure "0" exists, hands the active layer over to "0" if needed, and then either removes the layer's entities or moves them to "0" inside `BeginLoadEntities`/`EndLoadEntities`. The layer itself is removed last. In the view I skip "0" early and count the entities on the active layer. If the count is zero I delete without asking. Otherwise a Yes/No/Cancel box asks the question: Yes deletes the entities, No moves them, Cancel does nothing. Add trims the name and ignores a blank one. It passes a fixed colour, since `AddLayer` returns the existing layer when the name is already taken, so duplicates are harmless.

Visibility is the other gap. Toggling the CheckBox changes `IsVisible` on the layer object, but nothing redraws. I'll subscribe to each layer's `PropertyChanged` in the view-model constructor, driven from `Layers.CollectionChanged` over `NewItems`, and call `Invalidate()` there. That handler has to be in place before layer "0" is added so that "0" is covered too. Whether the renderer actually skips entities on hidden layers is something I still need to check.

Tests should pin down several cases. `DeleteLayer("0", …)` does nothing. Deleting the active layer makes "0" active. With `deleteEntities` false the entities end up on "0", and with true they are gone. A single undo restores both the layer and its entities. Toggling `IsVisible` triggers a redraw. Emptying and refilling `Layers` leaves `ActiveLayerName` unchanged.